The rule classes throw BTException with bare integer error codes such as 17, 14, 18, 8 and 10. This happens even though an ErrorCodes type is already passed into each exception. Readers have to look up what each number means, and the numbers can drift from the enum without anyone noticing. The de-numerate rule also has confusing local names ("leave", "leavesParent") that make its path parsing hard to follow. The goal is self-describing error codes and clearer names, with no change in behavior.

In the de-numerate rule, From is a path ending in a name pattern with "{0}" for the number. The code splits From on '/' and keeps the array as leavesParent. It splits again to take the last segment as leave, then builds the regex, the parent path and the rem fragments from it. Both names mislead. The array holds every segment, not a parent, and "leave" is meant as "leaf". It also clashes with the later variable leaves, which holds the matched elements. I'll rename them to pathSegments and leafPattern and fix the example comment to match. The logic stays exactly as it is. That includes the redundant second Split and the fact that From.Replace drops every occurrence of "/"+leafPattern, not only the trailing one. Fixing those is a separate concern from a naming cleanup.

For errors, every catch block wraps the exception in a BTException carrying a bare integer and typeof(ErrorCodes). I'll replace the literal with a cast from a named ErrorCodes member: DeNumerateRuleError here, and DeleteRuleError, MoveRuleError, AddLeafError and RemoveLeafError in the sibling rules. These member names, and the values 17, 14, 18, 8 and 10 they must have, still need a check in the ErrorCodes definition. If any member is missing or has a different value, the emitted codes silently change. A test should trigger a failure in each rule and assert that the thrown BTException carries the same numeric code as before.